Admin-area controllers send inactive, non-admin or signed-out users to LogOut, Home/Index or Login, but those redirects resolve inside the Admin area, where the Account and Home actions don't live. Users should reach the site-wide Account and Home pages instead.

Right now each guard in this Admin controller calls RedirectToAction with route values such as new { path = "" }. The other Admin controllers do the same with returnUrl, msg, message, ReturnUrl or id, or with no values at all. None of these names is a route key that matters here. ASP.NET MVC carries the current area into the generated URL unless the area is overridden, so the redirect points into the Admin area. The Account and Home controllers are probably not there. The fix is to pass area = "" so the URL is built at the root. Removing the route values would not help, because the area is still inherited. That is why the controller that passed nothing also needs the change.

This covers all three branches: an inactive user going to LogOut, a non-admin/staff login type going to Home/Index, and an unauthenticated request going to Login. The other Admin controllers need the same edit, and any further ones probably do too. A test should check that each branch returns a RedirectToRouteResult with action and controller unchanged and an empty "area" value.